The role checks across the maintenance forms disagree. The units form tests for a "cashier", the barcode form for a "guest", the PLU form for a "user", and the salesman form restricts the administrator. Login only distinguishes an admin and a user, whose passwords are kept separately. The limited-ID restrictions (hidden low-ID rows, rejected edits, filters that keep the lower bound) should apply only to the non-admin user, and they should work the same way on every form.

In the units form, `Program.right` is compared against `UserRight.Cashier` in four places. The load handler sets the filter to `UnitID >= minUserUnitID`. The row-changed handler calls `RejectChanges` for rows below that bound. The filter dialog path appends the same bound to `f.FilterString`. Unchecking the filter puts the bound back instead of calling `RemoveFilter`. The logic itself is fine. The problem is the role value it tests. Each form names a different role type: `UserRight.Cashier`, `Program.UserRight.guest`, `Program.USER_RIGHT.User`, `Operators.Administrator`. At most one of these can match the real type of `Program.right`. The salesman form's check even restricts the administrator, although its Chinese comments say non-admins are the ones limited.

I'll compare against a single enum on `Program`, `Program.Right.User`, in every form. Adding aliases or mappings between the old names would only keep the confusion alive. This file needs the value swapped in all four spots, with the behaviour and the existing comments about cashiers left alone. The barcode, PLU and salesman forms get the same swap. Wherever `Program.right` is declared and assigned at login probably needs a look too, so it uses the new type.

A test should log in as user and check three things. Only `UnitID >= minUserUnitID` is listed. Edits below the bound are undone. Applying and then clearing a custom filter keeps the bound. As admin, every unit should be listed and clearing the filter should remove all filtering.